On Mono, the EjViewer main window's results grid fails when the first result is added to an empty list. The empty grid also offers a row that can be typed into, even though the results are only meant to be listed. The grid shows a caption bar it doesn't need. The window is cramped: at its current width the columns are more than the window can show, and the description column is too narrow. The goal is a results grid that fills from empty without error, offers no new or editable row, has no caption, and has its columns laid out sensibly in a wider window.

Right now the constructor builds m_dtResults with a DataTable and sets up the CDataGrid columns through SetColumn. It binds the grid to a CEjDataSource over that table, then adds the grid to Controls. AddResult just appends a row with a running number. The column widths add up to 1030 (40+150+110+130+200+400) inside an 800-wide client area, so the description column at 200 is squeezed while Values gets 400. The grid shows its caption, and the table's default view still allows a new row. On an empty read-only grid that still shows up as an editable placeholder.

The main problem is Mono's data grid. When the first row is added to a list that is bound but empty, the grid fails. I don't want to restructure how results are stored. A narrower fix is to notice in AddResult that the table is empty, call Unbind on the grid, add the row, and then bind a fresh CEjDataSource. That way the grid first sees the list already populated. Later rows go through the existing binding unchanged, so the cost applies only once. Rebuilding the binding on every add would also work, but it is wasteful. I also move the initial Bind to after Controls.Add, so the grid is parented before it is bound. This is probably more robust on Mono as well. I still need to check that Unbind and Bind on CDataGrid leave the column styles and sorting intact across the rebind.

To stop the placeholder row, I set AllowNew to false on m_dtResults.DefaultView. That is cleaner than relying on p_bReadOnly alone. I turn p_bCaptionVisible off. I widen ClientSize to 1000 and rebalance the columns to 35, 130, 100, 125, 250 and 360. That sum is exactly 1000, and description gets the extra room. A vertical scrollbar may still force a little horizontal scrolling, which is acceptable.

Edge cases: the first-row path depends on Rows.Count being zero. If the table is ever cleared elsewhere, the next add goes through the rebind again, which is what I want. A test should open the viewer with an empty grid and add one result, then several, on Mono. It should check that no exception occurs, that numbering runs 1, 2, 3, that sorting still works after the rebind, and that no blank new row appears while the grid is empty.